The nested helper classes inside ColorsDictionary have names like gn and go, and a field is called jpv. These names say nothing about what the classes do. They should get names that describe their roles, so the resource code is easier to read and maintain.

ColorsDictionary holds two private sealed partial nested classes. gn has methods that return colors, such as an opaque grey at 0.2 per channel. go is spread across several partial declarations that create brushes, for example CreatePrimaryBrush and CreateGlassDefaultBrush. go also has a field jpv of type ColorsDictionary, which sits next to __root and iNameScope. I'm renaming them to ColorFactory and BrushFactory because that is what they do. The field jpv holds the dictionary, so I'm calling it dictionary.

The classes are partial, so every partial declaration of go has to be renamed together. If one is missed, the compiler will treat it as a separate class and brush creation will break. Anything that references gn, go or jpv by name probably still needs a look, including any code that assigns jpv. I'm leaving __root and iNameScope alone. The check that matters is that the project builds and that the colors and brushes resolve exactly as they did before.